The element classes in the Circuit.Elements namespace mix brace styles. Method bodies open their braces on a new line, but if blocks, for loops and switch statements open them on the same line. This file, the speaker-like element with an audio player, should use next-line braces throughout. Behaviour must not change; the aim is a consistent style that reads and diffs cleanly.

In this file every method already opens its brace on its own line. The if blocks inside do not: the one that recreates the audio player when the simulation frequency changes, the null check before EmitSample, the guard in KillPlayer, and the Circuit.ShowValues check in the draw method all keep the brace at the end of the condition. I am moving each of those braces to its own line, matching the method style, and leaving every condition and statement as it is. The rounding of simFreq, the fallback VoltageRange of 5, and the player stop-and-null logic all stay the same.

The same cleanup is under way in the other element classes, including resistors, diodes, switches, capacitors, inductors and transistors. There, switch case labels also get indented one level, so I should follow that rule wherever this file has a switch. Because nothing changes semantically, there is no new behaviour for a test to pin down. The existing simulation and audio tests should pass unchanged, and a build confirms no brace went missing.